The rating prompt code spells "rate us" as "Retaus": the GameData flag, the component class, its event, and the map scene manager's fields and handlers all carry it. The name is misleading and hard to search for. Rename them to a readable "RateUs" form with no change in behaviour.

The map scene reads GameData.SharedData.canShowRetausPopup and, if it is set, shows the prompt. It then clears the flag so the prompt appears at most once per setting. The dance scene sets the flag once it reaches ShowScore. The prompt component GameRetaus raises onRetausProcessFinished when it closes, and the map manager tracks it through mRetausIsProcessing and mGameRetaus. I am renaming everything to RateUs: the flag, the class, the event, the fields, showRateUs, OnRateUsProcessFinished, the host's builder and the log text. I am keeping the resource key "common_retaus" and the sprite names "retaus_rate" and "retaus_later" as they are. Those are asset identifiers, and renaming them would probably mean touching assets, so they fall outside this cleanup.

Since the flag is a public field, every reference to it has to move together, and that includes the C16 test. The test sets the flag before the map starts, checks that a "common_retaus(Clone)" object exists, and asserts that the flag has been cleared. That test should still pass unchanged apart from the field name, which confirms the rename keeps the once-only behaviour intact.